The code that handles messages, pasted phone numbers, group rows and the template character counter uses local names that say nothing, such as k, i1, i2, aa and coded. Other forms have the same problem with Temp, Res, arr, cb, er and NodeIndex. A reader has to trace each variable back to where it is set to learn what it holds. That slows down review and makes the clipboard-parsing and part-counting logic easy to misread. Please give these locals names that describe their contents. Nothing the user sees or does should change.

This is a readability pass, not a fix. Several handlers in this file keep meaningful values in throwaway names. In the message query handler, k holds the Int32 read from the fifth cell of the selected report row, and that value goes into FindByMsg_Serial. In the cell handler for the current group grid, another k holds the phone string from the second cell, and that string goes into FindByPhone. In both clipboard import routines, aa is the regex match for a run of seven or more digits. In the same routines, i1 is where that match starts in the line and i2 is the first tab. In txtTemplateBody_TextChanged, coded is the template text after "\r\n" has been normalised to "\n".

None of these names explains itself. Once the code is open, the right names are plain. The first k is the message serial, so I call it MsgSerial. The second k is a phone, so I call it phone. The regex result becomes match. i1 becomes start and i2 becomes tabPosition. That makes the name-extraction condition readable: take the text before the tab only when the tab comes before the number. coded is the body text, so it becomes BodyString.

I have two options. One is to tidy the logic while I am in these methods. The other is to keep this strictly to renames. I choose renames only, because the two clipboard routines are near-duplicates and carry a lot of phone-normalisation logic, and mixing behaviour changes into a rename makes both changes harder to check. So the conditions, the IndexOf calls and the Substring/Trim sequence stay exactly as they are, with only the identifiers replaced. The one other edit is dropping the extra parentheses around the match value when it is assigned to txplus965. That does not change the value. The Arabic and English part counting also stays the same: over 70 characters divides by 67, over 160 divides by 153, and a count of 1 otherwise.

The edge cases are about scope, not input. Each renamed local is declared inside its own method or loop body. I need to check that no new name collides with a field, a parameter or another local in the same scope. match, start and phone are common words, so they are the ones most likely to shadow something. Both import routines declare their own start and tabPosition, so the renames must be made consistently in each copy. A miss would leave a stale i1 that no longer compiles. The compiler catches that, and it would also catch a silent shadow only where the types differ, so I read each method through rather than relying on the build alone.

The same kind of cleanup belongs in the other forms, so the codebase reads consistently. That covers Temp becoming NewGroupForm in the add-group handler, er becoming ex in its OleDb catch, and NodeIndex becoming GroupId, since it is the group id taken from the node tag. It also covers arr becoming Names for the not-sent rows' names, cb becoming currentBalance in the balance check, and Res becoming fdlg for both Excel save dialogs. In every one of these, the surrounding behaviour and comments stay unchanged.

Because no behaviour should change, tests should pin down current outcomes so that any slip shows up. Pasting lines with a name, a tab and then a number should still yield the trimmed name. Lines with no tab, or with a tab after the number, should still fall through with the name "NA". Lines with no seven-digit run should still be skipped. For the counter, an Arabic body of 71 characters should still show 2 parts. An English body of 160 characters should still show 1 part, and one of 161 characters should show 2. "\r\n" should still count as one character.